In StarEffect, a couple of single-use temporaries exist only to hold a value for one line: a scale vector built and then assigned, and a colour built and then assigned. They add noise to a short coroutine. The code should read more directly, with the star animation behaving exactly as it does now.

StarEffect builds newScale from the current localScale plus a uniform vector of effectStrength and then assigns it back. Inside the loop it builds newColor from the star's r, g and b and the lerped myAlpha, then assigns that too. Neither temporary is read again. So I can fold each into its assignment: use += on localScale, and assign the new Color directly to star.color. The loop's own += on localScale already uses that form, so the coroutine becomes consistent.

The results must be identical. For localScale, += on a Vector3 property reads the property, adds, and writes back, which is what the two-line version does. For the colour, star.color.r, g and b are still read before the write, because the whole constructor runs before the assignment. myAlpha stays a named local because the scale line reuses it. The particle Play call and the loop logic stay as they are. There is no new behaviour to test, so a check would only confirm that the star's scale and alpha follow the same frame-by-frame values as before.